When a batch of exception orders contains an order that is already shipped or finished, the loop aborts at that order. Orders handled earlier in the batch have already been closed, and the batch ends up half processed. The abort should happen before any order in the batch is closed.

The loop over dt_except goes through orders in whatever order the collection returns them. When it reaches one whose Status is WAIT_BUYER_CONFIRM_GOODS, TRADE_FINISHED or Part_WAIT_BUYER_CONFIRM_GOODS, it logs via EntityHelper.UpdateEntity on GYAPIBillDownloadLog and aborts. The existing comment says each update commits on its own. So any order closed before that point stays closed, and we get partial closures. Wrapping the loop in a transaction would mean reworking how the updates commit. It is simpler to visit the blocking orders first. I do this by sorting dt_except with OrderByDescending on the same status predicate, so true sorts ahead of false and the abort fires before any close runs.

The sort key has to guard against null entries the same way the in-loop check does, so a null sorts as false and never throws. OrderBy is stable, so orders that do not block keep their relative order. The predicate is now written twice, which is a little fragile if the status list changes. A test should mix a closable order ahead of a finished one and check that nothing gets closed.